When the client fails to connect to the server, the error prompt (either "network not reachable" or the reconnect question) is pushed straight from the socket's async connect callback. That callback runs off Unity's main thread, so the prompt is unreliable or fails. The prompt should appear reliably through main-thread handling.

Right now the connect-completion handler logs the SocketError, calls Shutdown(), and then reads Application.internetReachability and calls ExitMessageBoxUI.Instance.PushMessageBox with either the localized "NetworkNotReachable" text and the "InternetCheck" callback, or the Korean reconnect prompt with "ReConnect". This handler is probably the SocketAsyncEventArgs completion callback, which fires on a thread-pool thread. Unity APIs and UI work are not allowed there, so the message box can fail to show or throw.

Instead of dispatching with a queue or SynchronizationContext, I set the existing _isNetworkException flag, which Update apparently already checks to show this same prompt on the main thread. That keeps one code path for the dialog. I need to confirm that Update branches on internetReachability the same way, and that it resets the flag so the prompt appears only once. Since the flag is written from another thread, it probably should be volatile. A test should force a connect failure and check that exactly one prompt appears, raised from the main thread.